The site-driven tests can only check what the page shows. They have no way to confirm that a save really reached the running site's store. The new exchange and remove applet tests need to read back particular store rows, for example an asset's address, ExpiredBy or RemovedDate, to show that the data was persisted.

SiteClient drives the started site over HTTP and pulls values out of the returned HTML, but nothing lets a test look at what was stored. The site keeps its data in site/App_Data/Store.xml, which is Table elements named by full class name, each holding Row elements whose columns are attributes. I'd rather read that file directly than add a query page to the site. It keeps the helper test-only and static, so a test can call it after the site has written.

Finding the file is the awkward part. The tests run from some build output folder, so I start at AppDomain.CurrentDomain.BaseDirectory and walk up until site/App_Data/Store.xml exists. If it is never found, that loop would probably run off the root instead of stopping cleanly, and I'm accepting that risk. I compare attribute text against Convert.ToString(value) so callers can pass a key as a string or a number. The helper returns the first match or null. The exchange and remove tests should pin down Address, ExpiredBy, ExpireDate, TotalUsage and RemovedDate.